Loading the character effect in this interaction step also hooks up mouse input on the mouse-power window, which fires the gesture power event. Effect loading should only load and show the effect, with no side effects on input, so input behaviour stays predictable.

Today `LoadCharacterEffect` starts by calling `AddMouseEventWithoutArgs` on `UIs.WndMousePower`, with a callback to `SendGesturePowerEvent`. Only after that does it enable the prop camera, activate `CharacterEffect` and load the prefab. Tying input registration to an asset load is fragile. If the method runs more than once, it probably stacks handlers. It also makes this method depend on `UIs.WndMousePower`. That matters because `UIs` is being requalified across the project: several files switch to `Main.UIs`, and another file in this namespace now uses a bare `UIs.WndPlayerInput`.

I'll drop the registration here and rewrite the comment so it only describes loading, then hiding until the first lean. I still need to check where the gesture power event should be wired, if anywhere, so the lean gesture keeps working. A test should confirm that loading the effect registers no mouse handler and that the effect stays hidden until the first lean.